The purchase-order use cases (order lines list and detail, order detail, addresses list) no longer pick up their localized "not found" and "not allowed" messages correctly. The unqualified names of the message resources clash with the use-case classes that share them. The use cases should format the right resource texts again, so callers keep getting meaningful messages alongside the distinct exception types.

In this use case the switch on the result of the order check throws NoExisteException or NoPermitidoException. Each message comes from string.Format over LineasPedidoCompraDameLista.NoExiste or .NoPermitido, with the order number as the argument. The code sits in the Dalrazo.Api.Modulo.B2B.CasosDeUso.PedidosCompra namespace, so the bare name LineasPedidoCompraDameLista probably resolves to the use-case class itself and not to the resource class of the same name. That resource class probably lives under Dalrazo.Api.Modulo.B2B.Recursos.CasosDeUso.PedidosCompra. The sibling use cases have the same clash.

I'll qualify the references as Recursos.CasosDeUso.PedidosCompra.X, which resolves relative to the enclosing Dalrazo.Api.Modulo.B2B namespace. The new surcharges use case takes the other route, a using alias. Both work, but inline qualification keeps these edits small, touches only the lines involved, and adds no new using to each file. The format arguments stay as they are: only the order number here, and line number then order number in the line-detail case. The addresses list keeps its existing NoPermitido text for the NoExiste branch. Tests should check that a missing order raises NoExisteException and a forbidden one raises NoPermitidoException, each with the resource text containing the order number.